The clip-deletion routine has small leftover code-quality issues. The header line it skips is assigned to a variable and then needlessly overwritten with an empty string. The local holding the user's Y/N keypress has an underscore-prefixed name that doesn't follow local naming conventions. The cleanup should leave behaviour unchanged.

The routine reads the first line of fileWithDirectoriesToDelete to skip the header, storing it in s, then immediately sets s to "". That second assignment does nothing useful. The later loop probably assigns s again from each ReadLine before using it, but I still need to confirm that. If so, the blank reset only creates a dead store that analyzers flag, and dropping it changes nothing. The interactive prompt stores Console.ReadKey() in _keyInfo, an underscore name that reads like a field. Renaming it to keyInfo in both the declaration and the ConsoleKey.Y comparison keeps the Y/N logic identical.

The directory-deletion routine elsewhere has the same dead reset and the same _keyInfo naming, so I'm tidying both together for consistency. Nothing functional moves. A test should still check that the header is skipped, that only Y proceeds in interactive mode, and that non-interactive mode is unaffected.